The seed data in the eyeofdroneService initializer uses keyboard-mash names for the variables that hold the generated IDs, such as qwerty12345, uiop67890, asdf332 and dfgk555. They tell a reader nothing. Following which session belongs to which user, or which location points belong to which session, means tracing each random-looking name back to where it is declared. I want these renamed so the sample data reads plainly and is easy to extend. The data, the relationships between records and the runtime behaviour should stay exactly as they are.

The initializer builds sample records in stages. It makes two user profiles (JRambo on CodeProject and asmith on Facebook), then two session items, then location items. Each user and session ID is a fresh Guid string held in a local variable, and later records refer back to those locals. The sessions set UserId from the user variables, and both location items set SessionId from the first session's variable. The logic is sound. The problem is the names. qwerty12345 and uiop67890 hold user IDs, asdf332 and dfgk555 hold session IDs, and nothing in those names says so. Anyone reading the location block has to scroll up to learn that asdf332 is the first session.

I'll rename them to match what they hold and where they sit in the list: firstUserId, secondUserId, firstSessionId, secondSessionId. I considered naming them after the sample users, for example a JRambo-based name. But the usernames are arbitrary test data and may change, and an ordinal name matches the order of the list initializers. Inlining the Guid calls into the initializers is not an option, because the IDs must be shared between the parent record and the records that reference it. Extracting a helper would be too much for four locals.

Edge cases are few, since this is a pure rename of locals. The Guid values, the DateTime offsets (sessions at 5 and 8 minutes, location points at 5 and 8 seconds), the coordinates and the MMemberId strings all stay as they are. MemberId values like "123ASDdsad432" look just as arbitrary, but they are data, not identifiers, so I leave them alone. I need to update every reference in the same method: each variable's declaration, the Id values on the users and sessions, the UserId values on both sessions and the SessionId values on both location items. Missing one would fail to compile, which makes a slip easy to catch. The locals are scoped to this method, so nothing elsewhere in the project should depend on them. The location items are the only records that use session IDs, and both point at the first session. The second session has no location data, and I keep it that way.

There is no new behaviour to test. The useful check is that the project builds and that seeding still produces the same shape of data: two users, two sessions each linked to the right user, and two location points linked to the first session. A seeding test could assert those foreign-key links by comparing the IDs, not hard-coded values, because the Guids are random on each run.